The configuration form's code is hard to follow. Locals have vague names such as test, tmp1, tmp2, str1, str2, tem and strCfg1, so the summary comparison and the DIP-switch labelling are hard to read. Some variables are declared and never used. Some casts do nothing. The Modbus save logic has an if/else on hasModbusTable whose two branches do exactly the same thing, and the same pattern appears in a sibling form. I want this tidied so the intent is readable and the dead code is gone. What the user sees must not change: list contents, status messages and saved pools stay the same.

Today the form works, but the names hide what it does. UpdateSummarize builds two version strings called tmp1 and tmp2. One comes from the module's Firmware and one from configFirmware. It then compares a module line with a file line under the names str2 and tem. RunMonitor tracks progress in a variable called test, which ends up in the status-bar exception text as the step. It picks switch labels from two arrays named strCfg1 and strCfg2, where a switch value of 1 selects the first set. A reader has to trace every use to learn what each name means.

My fix is to rename without changing behaviour. The version strings become moduleVersion and fileVersion. The compared lines become moduleLine and fileLine, the description is desc, and a formatted entry is line. The label arrays become switchOnText and switchOffText, which matches the existing comment about switch values. The progress counter becomes step. I am keeping its assigned values and the exact status-bar wording, because only the identifier needs to change. In the constructor, ass1 becomes assembly.

Next I remove the dead code. In the buzzer-interval section, type and low are declared and never read. In getDOAlarmON, ret and DO are never used, and type actually holds the return code of GetAIAlarmON_HiLo. The clean move there is to keep a single ret, assign the call's result to it, and test ret == 0. One local in the error-handling method, msg2, is unused. In UpdateSummarize, the result of gIO.GetCmd is stored in str and never read. I have to keep the call itself, because it fills index through ref, and the index != -1 check depends on that. Only the unused assignment goes.

Several casts look redundant. These are (CIO)gIO passed to wifiConfig, (int)gIO.useProtocol, and (uint)po and (uint)sa passed to toBinary. gIO is probably already a CIO, useProtocol is probably already an int, and po and sa are probably already uint. The compiler will confirm each one, and if any is not, the cast stays. In the two temperature-conversion handlers, tb already refers to the sender, so using tb.Tag in place of casting sender again is equivalent.

The hasModbusTable branches call SaveModbusPool(true, false) on both sides, so the condition does nothing and I collapse each one to the single call. I could instead make the branches differ, since the test suggests someone meant them to. But nothing shows what the other behaviour should be, and this task is a cleanup, so I keep today's behaviour. The same duplicated block exists twice in the sibling form that uses Io, and I collapse it there too so the two stay consistent. Whether hasModbusTable is still read anywhere else needs a look before anyone considers removing it.

For verification, this should be a no-op in behaviour. A test, or a manual pass if the forms resist automation, should check three things. First, UpdateSummarize produces identical lstIO and lstFile contents, including the ">> " markers on mismatches, in both the offline and online modes and for both protocol branches. Second, the DIP labels still follow dipArray the same way. Third, saving under a Modbus protocol still calls SaveModbusPool(true, false) whatever hasModbusTable is. A clean build with no new warnings confirms the casts were truly redundant.